Money amounts (locker transactions, expenses, refunds, invoice totals, prices) are stored as single-precision floats, so large or fractional values lose cents. A locker balance that mixes an amount like 99999.99 with a few cents does not add up to the exact figure. Amounts and balances should round-trip and total to the cent.

Today the test helper `Tenant.Money` takes `float` in/out amounts, and entities such as `Expense.Money` and `RefundCustomerMoneyTransaction.Money` are `float`. A float holds only about seven significant digits. A value like 99999.99 already uses them all, so adding 0.02 or summing a locker's history drifts off the exact cents. The fix is to make every money property `decimal` with an explicit `decimal(18, 2)` column type. Switching to `double` would only push the rounding further out, because it is still binary. Decimal also matches the two-place currency values. The `In`/`Out` columns on `ClientMoneyTransaction` probably need the same treatment, and the migration or model snapshot still needs a look.

In this test I add two more "safe" transactions, 99999.99 and 0.02, next to the existing ones. Then I assert that the queried sum of `In - Out` for the safe locker is exactly 100045.01m. That sum is what a float column would get wrong. Other tests' float literals such as `30f` and `25f` turn into `m` literals to match the new types.